The customer statistical group and customer category models cast values to string that `ToString()` has already turned into strings. This clutters the loading code and makes readers wonder about type conversions that never happen. Remove the redundant casts without changing behaviour.

In `CustomerStatisticalGroup`, `LoadAsSearchResult` and `Load` read `CSG_Name` and `CSG_Descr` as `(string)dr[...].ToString()`. Member access binds tighter than a cast, so the cast applies to the string result of `ToString()` and does nothing. The existing comment already says that a DBNull becomes an empty string, so the cast can never fail. Dropping it keeps the result the same: an empty string for DBNull, otherwise the column's text. `CustomerCategory` has the same pattern on `CUC_Name` and `CUC_Descr`, so I'll fix both classes together.

An alternative would be to drop `ToString()` and keep the cast. That would throw on DBNull, which is a real behaviour change, so the cast is what goes. I'm not touching the `Convert.ToBoolean` and `(int)` lines, because their casts do real work. Other models probably share the idiom and are worth a search. A test should confirm that a DBNull name or description still loads as an empty string.